The reader code for instruction headers, line definitions, component and table headers, flex lists, static tables, parameter lists and the preview image no longer fits the rest of the XML layer. It still calls the old attribute-reading helpers and refers to attribute and tag constants and a namespace import that the other readers have moved away from. The project should build with one consistent set of readers. Every document that loads today must load into the same values afterwards, including the defaults used when an attribute is missing.

This partial class of XMLInOut reads attributes through ReadAttribute for strings and ReadIntAttribute for integers. It also names several tags and attributes through ATTR_ and TAG_ constants such as ATTR_TYPE, ATTR_NAME, ATTR_HEIGHT, ATTR_WIDTH, ATTR_START, ATTR_END, TAG_LINE, TAG_COMPONENT and TAG_TEMPLATE. Bool, double, float, long, colour and font-style reads already go through ReadBoolAttribute, ReadDoubleAttribute and the others. The neighbouring readers are moving to one helper vocabulary. The circuit reader swaps GetAttr for ReadString, ReadBoolAttribute and ReadLongAttribute. The shape reader now calls ReadString, ReadIntegerAttribute and ReadDoubleAttribute, and it names attributes like the type and the name through shared constants such as _f4576_ and _f45ee_. This file is the one still using the old names, so it probably stops compiling once the old helpers and constants are gone.

The fix is a straight rename with the same arguments. Every ReadAttribute call becomes ReadString, and every ReadIntAttribute call becomes ReadIntegerAttribute. Where the shared constant set already holds an attribute or tag that this file names locally, I use the shared one: _f4576_ for the document type, _f45ee_ for a name, _f4555_ for height and _f4554_ for width. Line parsing uses _f4541_ for the tag and _f4584_, _f4624_, _f462f_, _f4681_, _f455f_ and _f4560_ for label, comment, visible, size, start and end. What these constants are called is unclear from their names alone, so I match each one against the attribute string it replaces before swapping. I keep constants such as ATTR_TITLE, ATTR_ACTIVE, ATTR_PATH and ATTR_NUM_PRINTED_PAGES where they are, since they probably still exist. I could keep thin wrappers under the old helper names and avoid touching this file. That would leave two names for the same operation, which is the inconsistency I am trying to end.

Every default value has to carry over exactly, because the defaults carry meaning. The password and revision host id default to null. Data length defaults to 0, and zero means no decoded block is read. Line start and end indices default to -1, meaning absent. Bits per pixel defaults to 16, and preview width and height default to 0, so no pixels are read. Line visible and active default to true. The schemes string defaults to "", so a missing attribute leaves both scheme flags untouched. The renamed helpers take the same (name, default) shape, so I only change the method name and the constant.

The template case needs care. The element test and the attribute read both use _f4615_, replacing TAG_TEMPLATE and ATTR_TEMPLATE. That is only correct if the tag and attribute strings were the same. I need to confirm that before treating one constant as both. If they differ, the attribute needs its own constant. The same goes for _f4555_, which now stands for both the font height in themes and the preview image height, and it fits only if ATTR_HEIGHT was one string in both places.

I also drop the using FTCircuit directive. The code that needs those types already spells out FTCircuit.FlexListEntry and FTCircuit.StaticTableEntry. Another file is turning a namespace import into using static FTLib.FTComponent, which suggests these are probably types inside FTLib now. If so, the namespace directive would no longer resolve. I should check that no unqualified FTCircuit member is left in this file.

Tests should load a set of existing documents and compare every resulting field with what loads today. That set should include an instruction header with a password and an embedded instructions document, and lines with and without start, end, visible and size attributes. It should also include connector inputs, themes with schemes, a template element, ordered parameter lists, name lists, and a preview document with and without width, height and bits per pixel. These cases check both that the attribute strings match and that the defaults apply when an attribute is missing.